The date-range validation in the history search form builds its warning text in a StringBuilder called `opt1`, in both the "more than 24 hours apart" branch and the "To earlier than From" branch. The name suggests an option or choice rather than the message shown to the user, which makes these branches harder to read and maintain. Rename the builder in both branches to something that says what it holds: the prompt text. The dialogs must look and behave exactly as they do today, with the same wording, title, buttons and Cancel handling.

In the search handler, I compute `dateTimeRange` as `dtTo.Value` minus `dtFrom.Value`. When `TotalHours` is over 24, I build a message saying that AppBranding.RadioName History allows at most 24 hours between From and To. The message tells the user that OK adjusts the To date/time to 24 hours past From and Cancel stops the search. The code passes it to `frmMessageBox.ShowDialog` titled "Invalid Date Range" with OKCancel, and returns on Cancel. A second branch handles a To date earlier than From with a similar message and the same dialog. Both branches name the StringBuilder `opt1`. That reads like "option 1", as if the branches were alternatives being enumerated, when it is really the prompt text shown in the dialog.

I'll rename it to `prompt` in both places. Each branch declares the variable inside its own if-block, so the same name works twice without clashing, and keeping it identical in both makes the parallel structure obvious. I considered collapsing the builder into a single concatenated string or sharing the OK/Cancel sentences between branches. I'm holding off because that would change how the text is assembled, and I want this to be purely a naming change. Every Append argument and the ShowDialog call stay as they are.

The only risk is a missed reference: a leftover `opt1` would fail to compile, so the build catches it. Nothing outside these blocks should use the name, but a quick search of the file is cheap. A test of the validation should confirm that ranges over 24 hours and inverted ranges still show the same message text and title, and that Cancel still returns before the search runs.